The test helpers can answer a dialog with its OK button, but they cannot answer a file open or save dialog with a chosen path. Because of that, the console's Export and Import commands on a configurations folder cannot be driven end to end in tests. Tests need a way to pick a file in those dialogs.

The dialog helpers hold ready answers of type Action<Form>, like OK, which finds the form's OK button through Console.Button and clicks it. Answer takes a command and a list of these answers and applies them to the forms that appear in turn. A file dialog is different. The Form that appears is a host window, and the FileDialog that owns it is reached through a private "owner" field. Typing a name and confirming happens on that dialog's own controls. I'll add a small factory that takes a path and returns an Action<Form>. The returned action uses the Field reflection helper to get the owner FileDialog, sets the text of its "fileNameComboBox" to the path, and clicks "openSaveButton".

Returning an Action<Form> means it plugs straight into the existing Answer overloads, so I don't need a new way of answering dialogs. The same helper serves both the save dialog in Export and the open dialog in Import. These private field names are internal framework details, so I should check that they resolve on the runtime the tests use. The new test for job 22 pins the behaviour down. It exports the folder to a temp file, deletes the configuration, imports the file again, and expects the row and its ProtectLowLevelDiskAccess setting to come back.